The tutorial walk-through test stops once the tutorial reaches the town (point 12). It should go on through the town's shop purchases and the sortie to quest 0-3, landing on its map. That way regressions in that later stretch of the tutorial get caught too.

Right now the test plays the tutorial up to the garage and its presents. It asserts only that the tutorial point reaches 12, the town, and stops there. The next steps are untested: the two shop purchases the tutorial points at, then choosing quest 0-3 and entering its map. I want to extend the same test rather than start a new one, since the state carries over from the earlier steps. I'll reuse the existing helpers: Play with an extra button ("T_btn_dialog_ok") to get past the purchase dialogs until Point() is 13, then Row and Tap on the quest list.

Quest 0-3 is the list's third row, and Row(7) probably maps to quest id 7, though that mapping still needs a check. I'll wait until that row exists and tap it every 30 frames until "T_btn_quewin_OK" shows. Then I tap that button until the scene is "Map". The test should pin down that Point() is 14 there and that the saved map_start quest_id is "7", so the sortie actually recorded the right quest.